The stub classes under NationalInstruments.UI.Fakes name the same local variable differently from file to file. The delegate handed to the stub observer is called _argDelegate in some stubs, baseBehavior in others, and cached_observer_call in yet another. The test hook and the instance behavior have inconsistent names too. Nothing is broken, but when you read or diff these stubs side by side you have to check each time that the differently named locals really do the same job. I want one consistent naming for these locals across the stubs, with behavior left exactly as it is.

In this file each stubbed member (FormatValue, IsValidChange, ToString, TryParse) follows the same pattern. It reads InstanceObserver, and if the observer is non-null it assigns the method group to a typed FakesDelegates local called _argDelegate. It then calls observer.Enter with typeof(NumericFormatMode), that delegate and the arguments. For the out parameter of TryParse it passes null. Only after that does it look at the test-set delegate field. The leading-underscore name reads like a field, and it does not say what the delegate is for. Other stubs use baseBehavior, which is misleading because that delegate never runs the base. Another uses cached_observer_call, which is long and also a different convention.

I'm settling on enterDelegate, because the local exists only to be passed to observer.Enter to identify which member was entered. In this file the change is just renaming _argDelegate in the four members. In the sibling stubs I'll rename baseBehavior and cached_observer_call the same way. There the fallbackBehavior local holding the test delegate becomes handler, and an expectation local holding InstanceBehavior becomes behavior. I'm not pulling the observer block into a shared helper. Each member's delegate type differs (Func of various arities, OutFunc, Action), and keeping the rename local avoids touching call shapes.

The edge cases are about keeping semantics identical. The delegate must still be built only inside the non-null observer branch where it is declared there. TryParse must still pass null for the out value. The typeof argument must stay per-stub: NumericFormatMode here, and EnumObject for the GetHashCode override elsewhere. Where a sibling declares the local before the if, or initializes it to null, I keep that structure and only rename it. I also need to check that no stub already has a parameter or local named enterDelegate or handler that the new name would shadow or clash with. A compile will catch that.

Tests should confirm that nothing observable moved. With an observer attached, Enter receives the right type, a delegate bound to the right method, and the arguments unchanged, including null for TryParse's out. With a test delegate set, its result is returned. Without one, CallBase and InstanceBehavior are reached as before. The comments near these locals still describe the behavior correctly, so they stay.